The HUD field for the match-end screen is called `timerView`, but it holds the `FadeScreen` that the session builds as "EndScreen" and shows when a match finishes. Anyone reading the session code, tests or the scripted run program is misled into thinking it is a timer. The field should carry a name that says it is the end screen, so that code checking whether a match is over reads clearly.

Right now the scripted run in `Program` holds the left arrow and Keypad1 and steps frames while `Time.frameCount` is below 60000 and `HudController.GetInstance().timerView.gameObject.activeSelf` is false. It then logs whether that same object is active, before and after pressing Return. The session creates a GameObject named "EndScreen", adds a `FadeScreen`, and assigns it to `hud.timerView`. The end-of-match path calls `this.hud.timerView.Show()`. So the name is simply wrong for what the field holds. I'll rename it to `endScreen` in `HudController`. I considered keeping `timerView` as an alias, but that would leave two names for one object. This pass also removes the `GameSession` and `InputDispatcher` short-name wrappers, so adding an alias here would go against that cleanup.

Every reader has to move to the new name at once. That means the loop condition and both log lines in `Program`, the session construction and end-stage code, and the checks in FighterTests, SessionTests and ComponentTests. Other references to `timerView` may exist elsewhere in the project and still need a search. Behaviour should not change. The existing tests already pin down what matters: the screen starts inactive, becomes active after `Show()`, is active once both fighters are dead or the match ends, and Return reopens the left board. Those tests only need to compile against the renamed field and keep passing.